The example module lists the named pipes through connGen with np("*"). It never shows how a client looks up one named service's port and sends it a request. Add a step that resolves np:mitetia.example.managed, sends the managed example handler a request, and prints the answer.

Right now moduleExample builds a connGen on port 10219 and prints np("*"). It then calls the global server's fTcpPortGet, switches iPort to the session port, and runs fNodeCreate. Nothing in it uses the port that np returns. The client tests now check that np("np:mitetia.example.managed") gives a port whose handler answers a mitetia/example/managed request with "hello ABC", so the example should show the same thing.

I take the port from np("np:mitetia.example.managed"), put it in iPort, and exchange a raw req string with namespace mitetia/example/managed, func="f", a header host, and param abc. I print the reply through say like the other steps. I could build a second connGen for this, but the module already moves one instance between ports by setting iPort, so I do the same and set it back to 10219 before the global fTcpPortGet call. If np finds no port, CInt probably throws. That is acceptable in an example, but it still needs a look.